The links test replaces the program's web.ini with one that lists only the help pages and has no web service address. A run under test could then try to reach a real service or stall. The test's web.ini should also give a local service address that answers nothing, so runs stay offline and quick.

Today the links test writes a fresh web.ini into P.AppDir. It holds a single [WebPages] section with local addresses for Home, Support, Forum, Club, Contents, Indicators, Tutorials and GXTraderQuickStart. A fake xdg-open is on PATH so that opening a page only records the call. The file is overwritten whole, so any [WebService] entry the program would normally read is gone. What the program does then is still worth a look: it probably falls back to a built-in address or fails in a way the test does not expect. With the Test menu now running the program's own checks (links, profiles, trade bar offsets), more code paths may touch the service.

I prefer to keep everything inside the one file the test already writes rather than stub the service elsewhere. So I add a [WebService] section with a URL on the loopback address and a port where nothing listens, and any call is refused at once. It goes after the page entries, still joined by vbCrLf with the trailing line break, so the INI reader sees two clean sections. The test should still find every help page that the file gives an address opened through the fake opener, and nothing should wait on the network.